Once a lane has been told to Stop, it still adds a new platform every time an Item enters its trigger, so the track keeps growing when it should not. After Stop, Items entering a lane's trigger should no longer add platforms.

Today OnTriggerEnter on Spwaner returns early only when the other object is not tagged "Item". Every Item that gets past that check calls Spwan(2, spwanManager.itemDistance), whether or not the lane has been stopped. The class already reads a canSpwan flag, and Stop probably clears it, but this trigger path never checks it. I still need to confirm that Stop really sets canSpwan to false and that nothing sets it back by mistake. The fix is to return early when canSpwan is false, and to update the class summary and the inline comment to say spawning happens "until Stop".

I could instead disable the collider or the component in Stop. I prefer checking the same flag the rest of the class probably relies on. Disabling a MonoBehaviour probably does not stop trigger messages reaching it, and turning off the collider could affect other logic that uses it. A test should pin down two things. Before Stop, sending an Item into the trigger adds a platform. After Stop, it adds none. Objects without the Item tag should still be ignored in both cases.